Some UI tests in the RoboTenPrp test suite fail in a way that hides the real problem, or they never finish. When clicking the target button on the form under test throws, the exception goes up through the form's message loop. It never reaches the test, and the dialog may stay open. Failures like this should close the form and come back as an ordinary test failure that shows the original exception. Some seeded DataTable rows also leave the "ID" column without a value. Those rows should set it so the fixtures look like real data.

The Run helper shows the form with ShowDialog and drives it through a Ui hook. When the hook sees the form itself, it posts a BeginInvoke that finds the control named by key and calls PerformClick. That delegate runs inside the modal dialog's message loop. If Find fails to locate the control, or the click handler throws, the exception goes to the WinForms thread-exception path and not to the test method. The dialog probably stays up, so the test hangs or reports some unrelated error. I can't wrap ShowDialog in a try/catch, because the exception never reaches that frame.

So I will catch the exception inside the posted delegate and store it in a local captured by the lambda. Then I close the form so ShowDialog returns. After ShowDialog, if something was captured, I rethrow it from the test thread. Everything still runs on the same UI thread, so I don't need synchronization. I only rethrow after ShowDialog, which means the using block still disposes ui. Rethrowing with throw err resets the stack trace. I could preserve it with ExceptionDispatchInfo, but a plain rethrow keeps the message and type, and that is enough to diagnose the failure. Failures in message-box handling or file choosing stay on the existing paths. I'm only guarding the button click.

Separately, two fixtures build rows by hand and skip "ID". Setting it to 1 probably matches what the code under test reads. The fixed value means every row shares the same ID, which I need to check is fine for these tests. A test should show that a missing button key makes Run throw, and does not hang.